Calling executeUdp on ppo029b fails, or returns nothing usable, because the values table it returns was never allocated before the procedure fills it. Callers of the UDP form should get back a properly sized table of computed values without first supplying one.

Right now executeUdp copies the aP4_M_Valores field into AV13M_Valores, but nothing in this method assigns that field first. So AV13M_Valores is probably null, or at best a stale array, when executePrivate starts indexing it. In the UDP form the caller passes only the company, branch, year and month and expects the table back as the return value. There is no way for that caller to provide the array, so the method itself has to create it.

I'll build a jagged array of 20 rows, each a decimal[3], in AV13M_Valores before initialize() and executePrivate() run. I'll reuse GX_I as the loop counter, which I still need to confirm is a field in this class. Filling in aP4_M_Valores first would also work but hides the real ownership, so a fresh allocation per call is cleaner and avoids returning a table shared between calls. I need to check that the 20x3 size matches every index executePrivate uses. I'll also update the doc comment. A test should call executeUdp and check that it returns a non-null 20-row table with 3 columns per row and no exception.